Every enumerator bridge class refers to the namespace of its item type through a `using` alias called `XtdGens`. It is unclear what that name means, and it says nothing about the role the namespace plays. This covers IEnumerator of Subscription, ExtendedProperty, Range, CalendarDay and others. Anyone reading or reviewing these bridges has to work out that the alias just points at the namespace of the enumerated item. I want the alias to say what it is, with the same name in all enumerator bridges, and with no change to how any bridge behaves toward the host.

Each bridge class, such as SiApiEnumerator_8BCF511E for Subscription, declares `using XtdGens = Aspose.Email.Clients.Activity;`. It then spells `IEnumerator<XtdGens.Subscription>` in every export. The exports are MoveNext, btp_CastTo, btp_CastAs, the instance check that returns 1 or 0, and btp_TypeOf. The alias is the only thing that ties the file to a concrete item type. Its name is unclear and does not describe that role. That is the whole problem: readability and consistency, not behaviour.

I'm renaming the alias to `ItemNamespace`, because that is exactly what it denotes: the namespace holding the enumerator's item type. I considered two alternatives. The first is to drop the alias and write fully qualified names like `Aspose.Email.Clients.Activity.Subscription` everywhere. That makes the long one-line try blocks even longer. It also scatters the namespace across five or more places per file instead of one. The second is a plain `using Aspose.Email.Clients.Google;` with bare type names. That is risky. The Google bridge enumerates `Range`, which can collide with `System.Range` when System is imported. Other item names may also exist in more than one imported namespace. A qualified alias avoids all such ambiguity, so I keep the alias and change only its name.

This is a rename and nothing else, so every expression stays the same apart from the qualifier. MoveNext still returns 0 when an item is produced and 1 at the end. It returns 2 on PyInterruptContextException, and also on any other exception after ExchangeHost.ReportException. btp_CastTo still marshals a null argument and returns 1. btp_CastAs still returns 0 when the `as` cast yields null. The cast exports keep returning -1 on errors, and btp_TypeOf returns 0. The CalendarDay bridge still copies `(int) instance.Current` into an int out-parameter, not an object handle. None of that should move.

There are two edge cases. The new alias must not clash with any type, namespace or member called `ItemNamespace` that is visible in these files. If it did, C# resolution would either fail or, worse, bind somewhere unexpected. That probably isn't the case, but I'll search the project to be sure. Also, the alias has to be replaced at every use in a file. A leftover `XtdGens.` reference fails to compile rather than misbehaving, so the compiler catches partial edits.

The same rename has to be applied to every enumerator bridge that uses `XtdGens`. That includes the Activity ones (Subscription, ExtendedProperty), the Google one (Range), the Calendar.Recurrences one (CalendarDay) and any others. Mixing names across files would undo the consistency goal. I'll grep the whole project for `XtdGens` afterwards and expect zero hits. I should also check whether whatever produces or templates these bridge files refers to the alias name. If it does, it needs the same update, or the old name will reappear.

For tests, a clean build is the first guard. Beyond that, I want a test that enumerates a collection of each affected item type through MoveNext until it returns 1. It should also check that btp_TypeOf returns the `typeof(IEnumerator<...>)` for the right concrete item type. This pins down that the alias still points at the correct namespace. That matters most for Range, where a wrong namespace could silently pick a different type. btp_CastTo should still return 1 for a null argument, and the cast exports should still return 1 for a matching enumerator and 0 for a non-matching object.